The listener has no device id that stays the same across runs. The id should be made once per user and per name, reused every time after that, and kept apart from settings.xml, so that rewriting the merchant settings never loses it. The listener and the library also need one agreed location for the hardware settings file, where card readers keep their own nodes. A further problem: under Mono, saving to a new settings location fails because the backslashed folders are never created. That should work too.

The save helper in this class begins by calling Path.GetDirectoryName on the settings filename and creating that folder if it does not exist. Callers build their paths with Path.Combine from %APPDATA% and a backslashed tail such as "Ixbera\IxtaNia\…". On Mono the separator is '/', so GetDirectoryName does not split at the backslashes. It returns the application-data folder itself, which already exists. The Ixbera subfolders are never made, and the write, which MONO_IOMAP maps through the backslashes, then fails. Swapping each '\\' for Path.DirectorySeparatorChar before GetDirectoryName makes the folder match what the path means. On Windows the swap changes nothing.

For the device id I want a separate file under %APPDATA%\Ixbera with its own "Device" node, read and written through the existing Load and Save with a name-to-id dictionary. Storing it in settings.xml would be simpler, but the library's merchant dialog writes that file, and the listener only reads the merchant account from it. Keeping the id apart means no rewrite of settings.xml can drop it. On a miss, or on an empty stored value, the code makes an uppercase GUID in "N" form and saves it at once. I still need to check two things. First, does Load cope with a missing file by leaving the dictionary empty? Second, what happens if Save fails? The id would then be returned but not kept, and the next call would make a new one. Two processes hitting the first call at the same moment could also disagree. I will also expose the hardware settings path publicly so card-reader code shares one location.

Tests should pin down several points. The first call saves an id. A second call returns the same id. A stored empty value is replaced. Different names get different ids. Saving under a fresh application-data root with a backslashed path creates the nested folders.